The close-drawer command handler's log lines all upcast the incoming request to `PayloadBase` before passing it to `Constant.HandlerLogPrefix`. The request type is already a payload, so the cast adds nothing. It only clutters every log statement and makes the handler harder to read. The same redundant casts show up in the book-drawer handler and in a few other places across the codebase. I want these needless casts gone so the code reads cleanly and analyzer warnings about redundant casts stop piling up. Logging output and handler behaviour must not change.

`CloseDrawerCommandHandler` builds a log prefix in several places: after waiting for the drawer to close, on the unknown-issue path, at the end of `WaitUntilDrawerIsClosedAndPlatesScanned`, twice inside `CanClose`, and before and after the eject/retract call in `CloseDrawer`. Each one calls `Constant.HandlerLogPrefix((PayloadBase)request)`, where `request` is a `CloseDrawerCommandPayload`. The explicit cast is an upcast. It compiles only because `CloseDrawerCommandPayload` is assignable to `PayloadBase`, so the compiler would do the same conversion implicitly.

I need to check one thing before dropping the cast: that `HandlerLogPrefix` has no overload that would bind more specifically to `CloseDrawerCommandPayload`, or to an interface it implements, once the argument is no longer typed as `PayloadBase`. Without the cast, overload resolution picks the best match for the argument's declared type. If a closer overload exists, the prefix text could quietly change. I'll look at the signature in `Constant` to confirm. If there is a single method taking `PayloadBase`, or a generic constrained to it, the call resolves to the same method and the emitted string is identical.

I could also introduce a small private helper or a cached prefix field in the handler. That would reduce repetition further, but it changes the shape of the class and mixes a refactor into a cleanup. Removing the cast is the minimal edit. It keeps each log line self-contained and matches how the other handlers will look after the same cleanup. I'm keeping the message text, the log levels (`LogInfo` and `LogDebug`) and the surrounding control flow exactly as they are. That includes the `response.State == DrawerModuleState.ClosedNoCarrier` branch, the `IsExternallyBooked` and `IdleRetracted` early returns in `CanClose`, and the serialized acknowledgements.

This is part of a broader sweep, so the same pattern needs fixing elsewhere. `BookDrawerCommandHandler` has the identical `(PayloadBase)request` cast in four log calls. The hand module casts `HandArm` and `GripperArm` to `ISupportSequenceArm` when filling `_supportSequenceArm`. An operator command casts `HandModule` to `IModuleWithHome` before `HomeIfNeeded()`. `InstrumentController` casts thermocycler modules to `IModuleWithPlate` before `HasPlate()`. Each of those is only removable if the static type already exposes the member or interface. I should confirm that for the arm properties, `HandModule`, and the element type of `ThermoCyclerModules` before touching them. If one of them is typed more narrowly than I expect, the cast isn't redundant and has to stay.

The edge cases are mostly about binding. For the interface casts, an explicit interface implementation would make the member invisible without the cast. The compiler would catch that, so a clean build is the main gate. For `HandlerLogPrefix`, an overload with different formatting is the only silent risk, which is why I'm checking it. Null handling doesn't change: an upcast on a null reference stays null either way, and `request` isn't null-checked differently in either form.

A test for the close-drawer handler should pin down the exact log messages on the paths it can reach: the not-booked rejection, the already-retracted short-circuit, and the success path with `ClosedNoCarrier`. Each should assert that the logged prefix matches what `HandlerLogPrefix` produces for that request. The returned acknowledgement types should also stay `DrawerNotClosedAcknowledge` or `DrawerClosedAcknowledge` as appropriate. Beyond that, a successful compile with redundant-cast analyzer warnings cleared is the real confirmation.